This file in WaWi.Artikel.VerkaufStatistik imports namespaces it never uses, such as DatabaseLibrary.Clone, DatabaseLibrary.Common, DatabaseLibrary.Serializer, WindowsControlLibrary.CustomReports and WindowsControlLibrary.Tools. These stale dependencies clutter the header and hide what the code really relies on. The file should import only what it uses and should build exactly as before.

The header of this file currently pulls in DatabaseLibrary.Clone, DatabaseLibrary.Common, DatabaseLibrary.Serializer, WindowsControlLibrary.CustomReports and WindowsControlLibrary.Tools. As far as I can tell the body uses none of them. Dropping them is part of a wider cleanup. Several other files are losing Tools, Common, Data and similar imports, or are being pointed at DatabaseLibrary or WindowsControlLibrary.Misc instead. So the aim is to keep each file's dependency list honest, and probably to let some of those namespaces be retired later.

I am only deleting directives, not rewriting any of them. The remaining imports, from DatabaseLibrary and DatabaseLibrary.Base through WaWi.Artikel.Lagerverwaltung, stay as they are. The main risk is an extension method, or a type name that resolves only through one of the dropped namespaces. I need to confirm the file still compiles, with no new ambiguities and no missing types. A clean build is the real check here. This change adds no behavior, so there is no new behavior to test.